The title screen's scrolling background is only checked for having a running MoveBy, which says nothing about whether it looks right. The two background copies should stay stacked one image apart and scroll down together at a steady rate. A test should catch a visible seam or a stalled scroll.

Right now the title-screen test finds the two backgrounds and checks that each is 768 tall. It checks that "TheClinicians" is playing and that each background has a running MoveBy in its children. A running action only proves that something started. It doesn't show the copies are positioned correctly or moving at the right speed, so a broken offset or a wrong distance or duration would still pass. The scroll setup probably needs another look so that its behaviour can be pinned down by positions alone, not by which component drives it.

I'll assert on world positions. The second copy should sit 7.68 units above the first, since 768 px is one image height. After Host.Run for 4 seconds, the first background should have moved down about 1.5 units. That follows from an image per 20 s, 7.68 × 4 / 20 ≈ 1.54, so I'll allow a 1.4 to 1.6 band for frame stepping. The 7.68 gap should still hold after the run, which pins down that both copies move in lockstep. The existing checks on SceneEvents and the exit action stay as they are.